When a channel makes room for the decision area and then expands again, it only returns to its original position if its RectTransform started with zero offsets. A channel laid out with a non-zero starting offset, such as a 120-unit bottom offset, ends up somewhere else. After the decisions close, the channel should return exactly to the offsets it started with.

In `ChannelScaler`, the `Current` getter returns the raw `current` value. `FinishAnimation` runs the callback, clears `decisionAreaHeight`, and then sets `Current = initialBottomOffset.y`. The existing comment states the assumption: with zero starting offsets, both edges return to 0. That assumption is the bug. Once the starting offsets are not zero, writing the initial bottom offset back through the setter probably adds it on top of offsets the setter already applies, so the edges end up displaced. I will make `Current` relative to the starting position by having the getter subtract `initialTopOffset.y`, and have `FinishAnimation` set `Current = 0f`, meaning "no displacement". I will update the comment to match. The setter's exact arithmetic still needs a look, so I can confirm that 0 maps back to both original edges.

The test builds a GameObject with a `RectTransform`. It sets `offsetMin` to (0, 120) and `offsetMax` to zero, adds the scaler, calls `Minimize(200f)`, and advances frames. It then calls `Maximize` with a callback and advances frames again. It asserts that the callback ran and that both offsets match their starting values exactly. The test file needs `using UnityEngine`, and the test must destroy the object in a `finally` block.